When exporting a report to Excel, the save dialog does not open in the user's Documents folder, and the saved workbook gets a doubled extension, such as "report.xlsx.xlsx". Exported files should land where the user picked, under exactly the name shown in the dialog with a single ".xlsx", so they are easy to find and open.

The dialog setup assigns `Convert.ToString(Environment.SpecialFolder.MyDocuments)` to `InitialDirectory`. That converts the enum value to its name, the text "MyDocuments", not a path, so the dialog ignores it and falls back to some other folder. Using `Environment.GetFolderPath` with the same enum value gives the real Documents path. For saving, the code calls `excelworkBook.SaveAs(dlg.FileName + ".xlsx", ...)`. The dialog's filter is "(*.XLSX)|*.xlsx", and `SaveFileDialog` probably adds the filter's extension itself when the user types a bare name, so `FileName` already ends in ".xlsx". Adding it again doubles the extension.

The fix is to pass `dlg.FileName` through unchanged. I'd rather do that than strip a trailing ".xlsx" by hand, because the dialog is the single source of the chosen path. One edge case needs a look: if `AddExtension` is turned off somewhere, a name typed with no extension would now be saved bare. The dialog code I have doesn't set it, so the default should hold. I'll also update the comment beside `SaveAs` so it no longer says the extension is appended there. A test should pin down two things: a bare name such as "report" saves as "report.xlsx", and the dialog opens in the Documents folder.